The level designer does not rebuild some saved levels correctly. Boards that use the newer brick codes 14 to 19 (the invisible steel up/down, invisible regular, up and down, and invisible glass bricks) come back showing each brick's default prefab sprite. A position count other than 77 or 71, including 0 from a failed parse, makes the board swap fail instead of leaving the current board alone. Picking a brick type from the palette also gives no sign of which type is now selected. Designers need to reload and edit every level faithfully and see their current brush.

The loader that applies a position list to the board walks the bricks and, for each code, activates the brick and sets one sprite through a chain of string comparisons. That chain stops at "13", and its own comment admits that codes 14 to 19 from CreatePosList fall through. So a level saved with those codes loads with each brick's prefab sprite, and saving it again would probably write the wrong code back. The fix is to give the designer a sprite for each of the six missing codes and extend the chain: 14 invisible steel down, 15 invisible steel up, 16 invisible regular, 17 invisible regular up, 18 invisible regular down, 19 invisible glass. Each branch activates the brick like the others do.

I could turn the chain into a switch or an array indexed by code. But the existing branches set state by hand and a refactor would touch every case. Adding six branches in the same style keeps the change small and easy to check against CreatePosList. The new sprites become public fields next to invisibleleftdownSprite and invisibleSteelSprite, so the scene setup has to assign them too. In the test scene that means art named invisiblesteeldown, invisiblesteelup, invisibleregular, invisibleregularup, invisibleregulardown and invisibleglass. Any real scene with a LevelDesigner probably needs the same wiring, which I still need to check.

The layout swap has a second problem. Only mLength values of 77 and 71 instantiate a prefab. For anything else temp stays null, and the very next line reads temp.transform, so it fails right there. The comment says a failed parse gives 0, so this can happen from bad input, not just from an odd layout. The simplest correct behaviour is to return allTheBricksOnBoard unchanged, which keeps the board as it is. That fits the method's return type, and it matches how BrickScript treats an unknown count by building no board. I'll update the comment so it no longer says temp is left null.

Third, when a design brick is clicked, brickTypeTouched changes silently. I'll set the currentSelBrick Text to "Current Brick Type: " followed by the touched object's name. That way the designer sees the brush before painting an "rbrick". This relies on currentSelBrick being assigned in the scene, which I should confirm, or the click will throw.

For tests, the designer test that loads a known layout should check that a cell holding one of the new codes gets the matching sprite. Child 24 should come out as "invisibleregular", beside the existing invisiblesteel check on child 21. It would also be worth checking that a zero or unrecognised length returns the same board object and leaves its children in place. A further check would be that clicking a palette brick updates the label text.